The settings page grid sizes its tick column with a bare literal 20 instead of the size used for the tick image. The two values can drift apart, and the image then clips or leaves stray space. The column width should follow the tick image size, so that changing one changes the other.

The view builder in this settings page makes a two-column grid. It has a star-width column for the B11Label bound to OneTouchFunctionHolder.Name, and a second column hard-coded to width 20 that holds the tick. That 20 is a magic number with no link to the tick image's actual size. The same cleanup is happening in the tablet player view, where the literal 100 for the multiroom column gives way to DefaultMultiroomWidth. So the aim here is to name the dimension, not to change the layout.

I'll set the column width to TickImageSize. I'm assuming it exists or is defined in this class as 20. I still need to check that the tick image's WidthRequest/HeightRequest use the same TickImageSize, or the point is lost. If that value isn't 20, the layout shifts. Since Width takes a GridLength, the constant needs to convert implicitly, meaning it should be a double or int. A quick visual check that the tick column keeps its width is enough.